The record-list screen for the learning record (学習の記録, one list for the whole class) does not keep the class's marks straight. Each pupil should be one line, with the record and each term's values held on that line. Marks entered in the record's cells must save and reload onto the right pupil. The counts under the grid and the per-pupil totals must reflect them, and the print preview and the Excel output must show the same marks on the same pupil's line. Teachers rely on this list to check and hand in the year's record.

Today HyokaGakusyuYourokuItiranLogic takes every term of the setting's term system, the record included, and treats a pupil as several grid rows. The left-hand column builder is told how many rows each pupil occupies. Saving, the bottom counts, the report and the Excel export all have to reassemble a pupil from several rows. That is where marks can drift: a value typed on one pupil's record row has to be matched back to the right JIDO_CD and term, and the totals have to skip the other rows.

I want one DataRow per pupil. The per-term columns (TOKUTEN_, HYOKA_, HANTEI_, TOTAL_JIDO_COUNT_) get the term code appended and are stacked vertically inside the row layout, with the header shown only on the first term. The record's term code, 99, is the one that is edited and saved. The annual term (code 9) is not stacked. The other option the current code suggests is to keep several rows per pupil and patch each consumer to regroup them. That would leave the grid, the print table and the exporter each doing its own grouping, and they would keep disagreeing. With one row per pupil, every consumer reads the same table and finds a pupil's record values by column name.

Beyond the logic, the bottom totals per viewpoint and the per-pupil totals need to read the _99 columns only. The report's header/detail builder has to bind to the suffixed field names. The Excel column setup has to produce matching columns. I'll probably restrict the per-viewpoint counting to a table of just the record's HYOKA_/HANTEI_ columns so the term values are not counted.

The test runs through the screen's whole path for the arithmetic subject (KYOKA_CD 3). It uses two viewpoints taken only from the viewpoint master, with no viewpoint settings saved, and sets TransitionsPageName to the record-list page, restoring it in a finally block. First it checks the grid has exactly one row per pupil, in order 11, 13, 14. It gives pupil 11 an "A" on viewpoint 1 plus a grade of "3", and gives pupil 14 a "C" on viewpoint 2. Pupil 13 stays empty, which covers a pupil with nothing to save.

After UpdateGridData and SetScaleOfGrid, the bottom grid's captions for A on viewpoint 1 and C on viewpoint 2 should each read "1". Saving should produce exactly three GAKUSYU_DAT rows, all for term 99: 11 on viewpoint 1, 11 on KANTEN_CD 9 for the grade, and 14 on viewpoint 2. Nothing should be written for pupil 13. Reloading must put "A" back only on pupil 11 and "C" only on pupil 14.

For printing I build the total-mode table, recount per pupil, and run RptHyokaGakusyuYourokuItiran. I capture each detail's bound text boxes as the section formats. The checks are that the marks land on the first line only, empty cells print as empty strings, and TOTAL_JIDO_COUNT_A_99 and _C_99 read 1/0/0 and 0/0/1. For Excel I build the Excel columns, export the reloaded table and open the saved file. A pupil's line is found by name. 青木 花's line should hold "A" and "3" but no "C", and 江藤 凛's line should hold "C". That pins the marks to the right pupil without depending on exact cell positions.